Stage-table CSV parsing has two problems. Splitting text into lines treats each CR and each LF as its own break, so CRLF files produce spurious empty lines. A quoted field that begins with a comma, such as ",a", is not read back correctly. Both should parse cleanly.

`ParseLine` splits on the characters '\r' and '\n' separately. A CRLF pair therefore yields an empty string between the two characters, and callers rely on the fewer-than-14-field check to drop those rows. I will split on "\r\n", "\r" and "\n" as whole separators, longest first, so each line ending counts once. A trailing line ending still leaves one final empty string, and the loader's comment should now describe only that case. A test should pin "groupNo\r\n1\r\n" to exactly "groupNo", "1", "".

In `ParseCsvRow`, the field ",a" is split at its comma into a lone quote and a"... A lone quote both starts and ends with '"', so the code takes `Substring(1, item.Length - 2)`, and the length comes out negative. I will treat a length-1 item as an unfinished field, the same way a field ending in an escaped doubled quote is handled. I will also keep only the text after the opening quote in `temp`. That change affects the doubled-quote path too, so I need to check how the continuation code joins and trims `temp`, to make sure the opening quote is not stripped twice. The existing cases must still pass: "\"\"" stays an empty value, and "Tip, with, commas" stays whole. A new case should pin "\",a\",b" to ",a" and "b".